When a new database is created and seeded, the local variables for the user and metadata repositories are named with a leading underscore (_usersRepository, _metaRepository). That is the field-naming style, so readers mistake them for class fields. They should follow local naming conventions and be clearer, with no change in behaviour.

Inside the dbCreated branch, the code builds an EUserRepository to save an administrator EUser whose username comes from Properties.Resources.StrAdministrator and whose password is that string encrypted. It then builds a MetadataRepository to save a Metadata record carrying Properties.Resources.DBVersion. Both repositories are held in locals named _usersRepository and _metaRepository. The underscore prefix is the usual marker for private fields, so at a glance these look like class state even though each lives only inside this block.

I plan to rename them to usersRepository and metadataRepository. Spelling out "metadata" matches the MetadataRepository type name better than "meta", and the short name stays free for the Metadata instance. The names are purely local, so the only other places to touch are their two SaveOrUpdate calls. Nothing outside the block refers to them, and the seeding logic stays the same. There is no new behaviour to test beyond confirming that the project still builds and that a fresh database still gets the admin user and the version record.